In the log rotation loop and the internal/external version comparison, several local variables have numbered names: filename2, versionInternalStorage1, versionExternalStorage1. They are easy to misread as the fields they shadow in name. They should get descriptive names, with behavior left exactly as it is.

The log rotation loop walks i from 3 down to 1 and copies logRoot/log{i}.txt over log{i+1}.txt when the source exists. The destination path lives in filename2, which says nothing about it being the next slot. In the version check, versionInternalStorage and versionExternalStorage hold the full version file contents. The first '|'-separated field of each, trimmed and lowercased, goes into versionInternalStorage1 and versionExternalStorage1. Those names differ from the raw strings only by a trailing digit, so the comparison that triggers ClearExternalStorage reads as if it compares whole versions.

I'll rename these locals to nextFilename, internalVersionPackage and externalVersionPackage. A rename keeps scope and semantics intact: the loop bounds, the overwrite flag on File.Copy, the split index, and the case and whitespace normalization all stay the same. Restructuring, such as extracting a helper, would be more than readability calls for. These are method locals, so nothing outside needs updating. Existing behavior tests should still pass unchanged, and there is no new behavior to pin down.